Some field names in the codebase are misleading. The `LeanTweenMove` script keeps its own RectTransform in a field called `mainButton2`, and the parking scripts call the rear-right wheel collider `WheelRR2Collider`. The names should say what each field holds, so readers aren't confused and the scripts stay easy to follow.

In `LeanTweenMove`, the `Awake` method caches `GetComponent<RectTransform>()` into a field named `mainButton2`. `OnEnable` then fades that transform's alpha from 1 to 0. The name suggests a particular button, but the field is just this object's own RectTransform, so I'm renaming it `rectTransform`. The parking scripts have the same kind of problem: the field filled from the "PlayerWheelRRCollider" tag is called `WheelRR2Collider`, and the "2" is unclear. It becomes `WheelRRCollider`, next to `WheelFLCollider`.

This is a pure rename with no behaviour change. The fields are private and not serialized, so renaming them breaks no inspector data. The tag strings stay exactly the same. `OnEnable` still calls `GetComponent` directly for `moveY`, and I'm leaving that alone so this stays a rename only. The main risk is a missed reference, so I'll confirm the project compiles. A quick play check that the fade and the parking detection still fire is enough to test it.